The test suite carries several private copies of the same small helpers. There is one for pressing a UI button by name, and one for placing a soldier at an x position with a given health. These copies drift and clutter each test class. Each helper should exist once and be shared across the test classes, with no change in what the tests check.

In LevelTests, a private Place helper sets a unit's position to (x, 0, 0), wires _maxHealth onto its Health, and activates it. The two sentry and artillery tests pass it a freshly built LevelScene.Soldier. SoldierTests already has a Put(name, tag, x, fields) that builds the soldier through LevelScene.Soldier and wires the given Health fields. I'll make Put internal and call it with ("_maxHealth", 1000f) so LevelTests doesn't keep a second version. Before I drop Place, I still need to confirm that Put sets the position and activates the object the same way. The tests ignore the return value, so returning Health instead of GameObject doesn't matter to them.

The button-press one-liner is the same kind of problem: AdTests and ScreenPiecesTests each define it, and SurvivalTests spells out the GetComponent<Button>().OnPointerClick(null) chain inline. I'll put a public Press in the World test helper class. The two classes will import it with using static World, and SurvivalTests will call World.Press. Behaviour should stay identical, so the existing tests should pass unchanged.